The per-page badge count constant in GeneralBadgesController and BadgesController is misspelled ("BADGS"), and comments referencing it repeat the typo. Correct the spelling everywhere it appears so the name reads properly and searches for "badges" find it.

Both badge controllers declare a private constant COUNT_BADGS_PER_PAGE set to 6. It is used in the page-count calculation, Mathf.CeilToInt(length / (float)COUNT_BADGS_PER_PAGE). It is also named in the comment on GetParentForItem, whose index / 6 relies on the same value. The misspelling is only cosmetic, but it makes the name harder to grep for, and it has been copied into two classes and their comments. I am renaming it to COUNT_BADGES_PER_PAGE in both controllers and fixing the comments to match. Behaviour does not change: the value stays 6, and the ceiling and the PagesCount < 1 early return are untouched.

I could also make GetParentForItem use the constant in place of the literal 6. I am keeping this to a pure rename so the change is trivially reviewable. The constant is private, so nothing outside each class refers to it. A quick search for the old spelling should still confirm no other references remain. No new test is needed beyond the code compiling.